Each test project has its own copy of the reflection code that reads a form's private controls by field name. Here it lives in the local `Datos` class; another project has it in `DatosCargo`. That code is the same everywhere, and the copies can drift apart. The wanted outcome is that the tests in this file, and their siblings in the other test projects, get private controls through one shared helper in the common test library. Every test should keep doing what it does now: open the same forms, touch the same controls, and check the same results.

Right now this file reaches into forms through `Datos.Campo(form, "name")` and then casts the result. The forms it reaches into are `FrmAC023Articulos`, `FrmAC018ActualizarDependencia`, `FrmAC026RecibirTransacciones`, `FrmAC039SeleccionArchivos`, `FrmAC036OCyTraspasos` and `FrmAC003AccederADependencia`. The names it asks for are controls such as `trvAgrupacionesArticulos`, `cmbDependencias`, `dgvPaquetes` and `radOrdenCompra`. Other test projects do the same job with their own helpers: a generic `Datos.Campo<T>` in the scale-interface tests and `DatosCargo.Control<T>` in the client-charge tests. The file already pulls shared pieces from `Pruebas.Comun` through `using static` on `BaseDatos` and `Dialogos`. So field lookup is the odd one out, because it is still copied into each project.

The cause is plain duplication. Every copy finds a non-public field by name on a form instance. If one copy gets a fix, for example a better message when a field is missing or a lookup up the base type chain, the others do not get it. I want one version in the common library, next to `BaseDatos` and `Dialogos`. A `Reflexion` class fits that pattern, and tests can import it with `using static Pruebas.Comun.Reflexion`.

I could keep the `Datos.` prefix and have `Datos.Campo` forward to the shared code. That would leave a pointless wrapper in every project and keep call sites tied to the local class. A static import makes the calls read as `Campo(...)`, which matches how `Valor`, `Ejecuta` and `Mensajes` are already called bare in these tests. The shared class needs two forms of `Campo`. One is non-generic and returns an object; this file and the existence-query tests use it and cast at the call site. The other is generic, `Campo<T>`, for the scale tests. The shared class also needs `Control<T>` for the client-charge tests. I will leave the existing casts as they are rather than switch this file to the generic form, so the edit here stays mechanical.

Not everything in `Datos` moves. `Datos.Clic` is still called here to press buttons like `btnAceptar`, `btnEnviarPaquete` and `btnProcesar`. `Datos.Conexion` is still used in the sibling file, and `DatosCargo.Invoca` stays too. I only replace the field lookup. Moving the rest belongs in a separate step.

One thing to watch is name clashes. A bare `Campo` must not collide with a member of the test class or with another static import. A bare `Control<T>` in the client-charge tests sits next to `System.Windows.Forms.Control`. The generic form should resolve to the method, but that file still needs a look to make sure it compiles without ambiguity. After the switch, the old helpers in `Datos` and `DatosCargo` are probably unused and can go. I also need to check that every test project references the common library.

These tests already exercise the lookup heavily, so the real check is that they all still pass unchanged. They should still find tree nodes "922" and "961", still select "SUCURSAL T6", and still see the "Movimiento Reaizado" message. If the shared helper differs at all from the old copies, for instance in binding flags, it will show up as a null cast here. It would be worth adding a small test in the common library that pins down the shared behaviour: it finds a private field on a derived form, and it fails clearly when the name does not exist.